When encrypting or decrypting to an output file that already exists and is longer than the new result, the old file's trailing bytes remain after the new data. The output becomes corrupted and can fail to decrypt. The output file should contain exactly the newly written data.

Both the encrypt and decrypt routines open fsOut with FileMode.OpenOrCreate and FileAccess.Write. OpenOrCreate opens an existing file without truncating it, so writing starts at offset zero and overwrites only as many bytes as the new output has. If the previous file was longer, its leftover tail stays in place. For ciphertext this appends garbage after the final padded block, which probably makes the later decrypt fail on padding or produce junk. For decrypted plaintext it leaves stale content at the end.

The smallest fix is FileMode.Create in both places. It creates the file if it is missing and truncates it if it exists. I could instead keep OpenOrCreate and call SetLength(0) or SetLength on the final position, but that adds steps where one mode already does the job. The input stream stays FileMode.Open. A test should encrypt into an existing, larger file and check that the output length matches a fresh run. It should also check that the round trip still decrypts to the original bytes.